The EMI lock page has three problems. On Android versions below 13, the broadcast that closes the lock page is accepted from any sender, not just from this app. When the page opens, it turns on lock mode before it checks whether the device is actually locked, so an unlocked device can still end up in lock mode while the page closes itself. Tapping "call retailer" crashes the app if the dialler cannot be launched. The page should close only on the app's own broadcasts on every version, enter lock mode only for a real lock, and ignore a failed call tap.

Registration of `_clearLockReceiver` in `EmiLockActivity` has two paths. On API 33+ it returns early after registering not-exported. The fallback for older versions calls `RegisterReceiver(_clearLockReceiver, filter)` with no restriction. So below 33, any broadcast carrying `com.velreria.dpc.CLEAR_EMI_LOCK` reaches the receiver and closes the page. I'll use the overload that takes a broadcast permission and pass a new `com.velreria.dpc.permission.CLEAR_EMI_LOCK` string, with a null handler. For this to work, the permission probably has to be declared in the manifest with signature protection. Every place in the app that sends the clear broadcast also needs a look, since on older versions those sends may have to go through the permission. I'll update the summary on `ClearEmiLockAction` to describe both paths.

In `LoadLockInfoAsync`, `EnableEmiLockModeAsync` currently runs before `GetCurrentEmiLockInfoAsync`. If the state comes back unlocked or null, the method calls `FinishAndRemoveTask`, but lock mode has already been turned on. I'll move the enable call so it runs only after `_lockInfo?.IsLocked` is confirmed true. That covers the null result as well. The doc comment currently says lock mode is enabled before the state is read, so I'll change it to say "only after". Any exception from either call still lands in the existing try block.

`OnCallRetailerClicked` is `async void` and awaits `Launcher.Default.OpenAsync` with nothing around it. If there is no dialler, or launching is blocked while lock mode is active, the exception escapes the event handler and probably takes the process down. That is a poor outcome on a screen meant to stay up. I'll wrap the call in a try with an empty catch so a failed tap does nothing, and update the doc comment to match. The MAUI `EmiLockPage` has the same handler, so it gets the same treatment. I'm not adding user feedback here, because the page has no established way to show errors.

Tests should cover four things. An unlocked or null lock state must finish the page without ever calling `EnableEmiLockModeAsync`. A locked state must enable lock mode and fill in the labels. A launcher that throws must leave the activity running. Below API 33, a clear broadcast from a sender without the permission must not close the page, while the app's own broadcast still does.